The test for changing a product record never really checks the deletion date. It sets that date to zero, so the test passes whether or not the update writes the column. I want the test to use a real date and confirm that the stored row carries it. That way a change that drops the deletion date cannot go unnoticed.

The change test fills `mudtSYOHN(0)` with new values and sets `mintDELDATE` to 0. It then reads the row back and checks HENDATE, KOSDATE, KOSTIME, TNMTNO and PGMID. It also checks that the store-2 row still has "他店". DELDATE is never read back. Because the input is 0, an assertion on it would not tell much anyway, since a column left at its default or never touched by the UPDATE would probably read the same. So today the update path can leave DELDATE out of its SET list and the test still passes.

I'll set `.mintDELDATE` to a real date, 20240505, and assert that value through `fncValue` with the same key suffix the other column checks use. I'll keep TNMTNO 9 and PGMID "F2002" as they are, so the new check sits beside them without changing what they test. A nonzero, date-shaped value is the point, because it cannot match a leftover default. I'm not assuming the production UPDATE already writes DELDATE. If the new assertion fails, the update SQL in `mclsSYOHN` needs a look and a fix before the test can be green.